When someone picks an avatar file that the picker does not accept, such as a file without an image extension, the Windows app reports it as an image that failed to decode. That message is misleading. The user should be told that the chosen file is not an image.

Right now `AvatarPicker` on the app side runs `FilePicker.PickAsync` with the core picker's `Extensions`. It returns null if the user cancels. If `Taltenor.Core.Settings.AvatarPicker.Accepts(path)` rejects the path, it throws a `FailureException` carrying `Failure.Decode`, and only after that does it encode on a background task using `WicImageCodec.Instance`. So a file that is rejected before anything tries to read it gets the same failure as a real image that breaks during decoding. The caller then shows a decode error for what is really the wrong kind of file. The fix is to throw `Failure.NotAnImage` at that check, and that failure value probably needs to exist in the core enum, or be confirmed there.

Real decode errors from `Encode` should still come out as `Decode`. Cancelling should still return null. I still need to check that whatever turns `Failure` values into messages handles `NotAnImage` and has a localized string for it. This looks like part of a wider effort to match the app to core names, so other call sites may need the same check. A test should pin down both cases: a non-image extension gives `NotAnImage`, and a corrupt file that is accepted gives `Decode`.